When a script with a half line break (\n[half]) is read back into lines, the half break is lost. The line's text ends up starting with "[half]" and it gets a whole break instead. Round-tripping text to lines and back should keep half breaks exactly as written.

In the reverse-parse loop, the leading line-break tags are stripped from each segment, and their count goes into ss[C].newline. The check for a plain \n runs first. Because \n[half] also begins with \n, that check matches it, adds 1 and cuts two characters. That leaves "[half]" at the front of the script. The \n[half] check that follows never matches. So a half break turns into a whole one, and the text is corrupted.

The fix is to test for \n[half] before plain \n. It adds 0.5, which getNewLineTag can turn back into the tag, and removes eight characters. Then "\n[half]\n" still comes out as 1.5. Matching on the longer tag first is simpler than having the plain \n check look ahead for "[half]". A test should parse a script whose line starts with \n[half] and assert that newline is 0.5 and the text is clean. It should also check that makeScript reproduces the original string.